On the find-detail page, the preview texture can load late. If the page has been hidden or switched to another product by then, the old image still gets applied. A late load should be ignored so the page only ever shows the current product's preview.

Right now, when a product is shown, UIFindDetail_Ctrl builds a new AssetInfo, stores it in mAssetlInfo with FileName set to mProductInfo.PreviewTex, and hands OnLoadEnd directly to ResMgr.LoadTexture. Nothing ties the callback to the request that started it. So if the user moves to another product, or the page is hidden, before the texture arrives, OnLoadEnd still runs and writes a stale preview. I think the hide path probably clears or replaces mAssetlInfo, but that still needs a look.

I'll capture the current mAssetlInfo in a local and wrap the callback in a lambda. The lambda forwards to OnLoadEnd only if that local is still the same reference as mAssetlInfo. Comparing references to the request object is better than comparing file names, because two products could share one PreviewTex. Adding a separate request counter isn't needed, since each request already creates a fresh AssetInfo. A test should show that a load finishing after a second product is shown does nothing, and that the second load still applies.